When several core ports are requested and automatic increment on conflict is turned on, resolving a busy port can hand out a port that another core listener is supposed to use. For example, if the HTTP port is busy and the next port up is the requested management HTTP port, HTTP moves onto it, and two listeners then try to bind the same port. Two busy ports can also land on the same next free port. Each core listener should always end up with its own distinct port, and ports that were requested and are free should stay as requested.

Today `ResolveCorePortConflictsAsync` checks the HTTP, HTTPS, DNS, management HTTP and management HTTPS ports in turn. A free requested port is kept. For a busy one, when `AutoIncrementOnConflict` is set, it calls `FindNextAvailablePortAsync` from that port, and that method probes upward with `IsPortAvailableAsync` and returns the first port that answers as available. The only thing each probe asks is whether the operating system reports the port free at that moment.

That is the cause of the problem. Nothing is bound while resolution runs, so a port that belongs to another core listener still looks free. A busy HTTP port at N moves to N+1 even when N+1 is the requested management HTTP port, which keeps its requested value, so both end up on the same port. In the same way, two busy ports whose searches overlap each get the same first free port, because neither probe knows what the other already gave out.

My fix is to make the search aware of ports that are already spoken for. I give `FindNextAvailablePortAsync` an optional set of taken ports. A port in the set is skipped without probing, and the port the search finds is added to the set, so later searches move past it. Inside the resolver I seed the set with all five requested ports before any check. That protects the requested ports that stay as they are, and the busy ones are skipped anyway. Because the parameter is optional and defaults to null, existing callers keep their current behaviour. I could instead hold the found ports open until startup binds them, but that would change how ports are handed to the listeners. I could also add a dedup pass after resolution, but that would need a second search anyway. Passing one shared set through is the smallest change that matches how the code already works.

A few edge cases matter. Skipped ports still count toward `maxAttempts`, so the search range stays startPort through startPort + maxAttempts − 1. A run of taken ports therefore shrinks the real search space, which I accept given the default of 100. The attempts number in the log also counts skipped ports, which matches the existing rule that attempts is i + 1. When auto-increment is off, nothing changes, because the set is only used on the increment path. The set is only ever added to, so the order of the checks decides who gets which free port. That order is fixed, so the result is deterministic.

The existing test for busy core ports needs to cover the collision itself. It should pick a free port whose next port up is also free, hold the first one busy with a listener, and request HTTP on it with management HTTP on the port right after it. The resolved HTTP port must then be above the management HTTP port and available. HTTPS, DNS, management HTTP and management HTTPS must come back exactly as requested. The existing check that a service with increment turned off keeps the busy port should stay as it is.